Crop stages, equipment types and equipment manufacturers should no longer be treated as carrying an obsolete marker that the local database must keep across saves. The test suite should stop asserting that behaviour so it matches how these lookup lists are now handled.

The test ListEntriesMarkedObsolete_StayObsoleteOnceSavedAgain builds a CropStage ("Flag leaf"), an EquipmentType ("Sprayer") and an EquipmentManufacturer ("Bourgault", category "Seeding") against userDB.dbinfo. It saves each one, sets Obsolete to true on all three, and saves again. It then reloads each by its ID and asserts that Obsolete is still true. The rest of the work changes how these entries handle the obsolete state, probably by dropping the property or moving it elsewhere. Once that happens, this test either will not compile or pins behaviour we no longer want.

I could rewrite the test instead of deleting it. But if the types no longer expose Obsolete, there is nothing left for it to assert, so removing it is the honest choice. FarmLists_LeaveOutAnotherFarmsReports_AndAFieldRemovedFromTheFarm and the other tests stay as they are. I still need to search the project for any other tests or callers that read Obsolete on these three types and update them to match.